On a quotation (proforma) or a sales order, changing the tax percentage of a line reprices it from the article, for example by its quantity-break price. Only the price with tax should be recalculated; the unit price should stay as it is. Otherwise quotations show the wrong amounts.

The condition in the cell-change handler that decides whether editing "Impuestos" goes down the repricing path is written as `_Tipo != Proforma || _Tipo != PedidosVentas`. A value can never equal both at once, so this is always true. Every document type, quotations and sales orders included, therefore treats a tax edit like a quantity or discount edit and runs the full recalculation. That is probably what pulls the article's price back in. The intent was clearly to exclude those two types, so the fix is to turn the `||` into `&&`. The rest of the handler can stay as it is. A tax change on those documents then falls through to whatever path recomputes only the price with tax. I still need to check what that path does.

A test should open a proforma with a line of 1,000 at 13%, where the article has a quantity-break price. It should change the tax to 1% and assert two things: the unit price stays 1,000 and the price with tax becomes 1,010. Other document types should keep their current behaviour.